The road-tiling trigger checks the player tag through a roundabout `other.GetComponent<Collider>().gameObject` lookup. That adds a pointless component lookup on every trigger entry and makes the check harder to read. Simplify it as part of a wider cleanup of redundant Unity accessor chains, with no change in behaviour.

In `OnTriggerEnter`, `other` is already the `Collider` that entered. So `other.GetComponent<Collider>()` fetches a collider from the same GameObject, and `.gameObject` then leads back to the object `other.gameObject` already gives. If that GameObject carries several colliders, `GetComponent` may return a different one. Its `gameObject` is still the same object, so the tag check gives the same answer. The extra call costs a component search each time something enters the trigger, and it hides what is being tested.

I'll compare `other.gameObject.tag` directly in both the Road1 and Road2 branches and leave the name checks and the repositioning at `transform.position.z + 350f` untouched. I'm not switching to `CompareTag`, because I only want to remove the redundancy and not change how the tag is compared. Other scripts get the same kind of cleanup, such as `.transform.gameObject` and `.transform.GetChild` chains. A test should pin down that a Player-tagged collider entering Road1 moves road2, and entering Road2 moves road1, to 350 units ahead.